On Mono, closing the preferences window marks the graph settings as modified even when nothing was edited. The two axis-division spinners (X and Y, range 2 to 20, starting at 2) mark the settings dirty both when their value changes and when they are validated. Mono validates every control as the form closes, so the settings end up dirty anyway. A real edit can also count twice. The settings should count as modified only when a value actually changes. The host also needs to know whether an edit needs just a redraw or a full data reload.

Today `numYDivisions` and `numXDivisions` each wire both `ValueChanged` and `Validated` to `SetDirty`. The field comment even admits that one edit can mark the settings modified twice. Under Mono, `Validated` fires on every control when the form closes, whether the user touched it or not. So merely opening and closing the preferences makes these spinners report a change. The preferences form applies on OK, Apply, or Yes on closing, so this probably surfaces as a spurious "apply changes?" step or an unneeded apply.

The fix is to drop the `Validated` hookups and keep only `ValueChanged`. I could instead guard `SetDirty` by comparing against a stored previous value, or ignore `Validated` while the form is closing. But `ValueChanged` already expresses exactly "the value differs". A typed entry still reaches it once the spinner commits the text. Re-entering the same number correctly marks nothing. A guard would add state for no gain, and a closing check would depend on Mono's event ordering. I'll also rewrite the field comment so nobody restores the `Validated` wiring.

The host also needs better signals from this control. I'm adding two public events: one for edits that only need the graph redrawn, one for edits that need the data reloaded. Each gets a protected virtual raiser following the usual pattern, so the preferences form can react to each kind differently. Which handlers raise which event is a separate step, and `SetDirty`'s body still needs a look to decide that. The control gets an explicit public constructor that runs `InitializeComponent`, then `UpdateUI`, then `LoadGraphSettingsUC`, so it is fully populated when the host builds one per template node. The `using TableInfo` and `using TradeWorx.ApplicationUtility` directives look unneeded here; I'll remove them and confirm the file still builds without those namespaces.

A test should pin down three things. First, opening the control and closing its form without edits leaves it clean. Second, changing either division spinner once marks it dirty exactly once. Third, setting a spinner to its current value marks nothing. Where possible it should run under Mono, since that is where `Validated` fires on close.